The vendor address and vendor communication COM wrappers are out of step with the rest of the interop layer. Their ExtraData accessors still use the dictionary type from the old QSSKernel library, while the kernel library the other record wrappers now reference is TELTANORKernel. Callers also cannot write `new D_VENDOR_ADDR()` or `new D_VENDOR_COMM()` against an interface type, and they have no way to subscribe to the component's PropertyChanged notifications. These two wrappers should match the buyer master, requisition and warrant wrappers, so that code reads and reacts to vendor records the same way it does for the other records.

Today each vendor class, the address one and the communication one, is a coclass wrapper made only of extern InternalCall members. The runtime dispatches each member to the native object by its DispId. ExtraData is a get/set pair sharing one DispId: 0x68000014 on the address class and 0x68000009 on the communication class. Both pairs are typed as QSSKernel.QSSDictionary. That older kernel type is the problem. The neighbouring record wrappers are moving from `using QSSKernel` to `using TELTANORKernel`, so keeping QSSDictionary here would leave two dictionary types in play. An ExtraData value from a vendor record could then not be passed to code written against the other records. I'll switch both accessor pairs to TELTANORKernel.TELTANORDictionary, written fully qualified as this file already does, and leave the DispIds and marshalling attributes exactly as they are. The doc comments warn that the two halves of the property must share an id, and that ids must never be copied between the two classes. Changing only the type respects both rules.

Second, there is no creatable interface type. The other wrappers are each gaining an empty interface marked ComImport with a Guid and a CoClass attribute naming the concrete class. That interface inherits the default interface and the event interface, for example PO_REQ_DESC over _PO_REQ_DESC and __PO_REQ_DESC_Event. I'll declare D_VENDOR_ADDR over _D_VENDOR_ADDR and __D_VENDOR_ADDR_Event with CoClass D_VENDOR_ADDRClass, and do the same for D_VENDOR_COMM. The guids I give them, A0801708-178B-4606-AECB-4A816E37781C and 71A4C70D-3671-453F-9840-4ED1D5C0DAC4, should probably be the IIDs of the default interfaces from the type library. A wrong guid would make casts fail at runtime rather than at compile time, so they need checking against the registered library.

I could give callers some hand-written factory instead. I'd rather not: CoClass on an interface is the convention the C# compiler already understands for `new` on an interface. It is also the exact pattern the sibling files use, so the vendor classes stay uniform with them.

Third, events. The classes expose no way to hook PropertyChanged. I'll add add_PropertyChanged and remove_PropertyChanged, each taking the matching __D_VENDOR_ADDR_PropertyChangedEventHandler or __D_VENDOR_COMM_PropertyChangedEventHandler. Each gets InternalCall plus MethodCodeType.Runtime, the same form the other wrappers receive. Neither gets a DispId, because the runtime wires these through the event interface, not through IDispatch on the default interface. I'm placing them at the end of each class, after FromString, so the existing member order is undisturbed. The doc comments stress that member order and signatures must match the type library.

What else has to exist: the _Event interfaces and the handler delegate types for both vendor classes must be declared somewhere in the project, and I still need to look for them. Presumably they sit with the default interface definitions. The default interfaces _D_VENDOR_ADDR and _D_VENDOR_COMM probably also declare ExtraData with the dictionary type, and they must change in step, or the classes will no longer implement them. The project reference itself has to point at the TELTANORKernel assembly instead of QSSKernel. Any consumer code that names QSSDictionary when handling vendor ExtraData will need updating too.

A test should check the following. The project builds with no remaining reference to QSSKernel in these wrappers. typeof(D_VENDOR_ADDR) and typeof(D_VENDOR_COMM) carry a CoClassAttribute whose type is the respective Class. ExtraData's getter return type is TELTANORDictionary, and the getter and setter keep their shared DispId. The PropertyChanged add and remove methods exist with the right handler parameter types. Where the COM server is registered, creating each object through its interface and attaching a PropertyChanged handler should succeed.